The USB PD source-capabilities checks have two faults. In one, the peak-current check can throw when the VIF has no number-of-source-PDOs element. In the other, the expected maximum current for a variable-supply PDO on a non-captive cable is worked out wrongly. These checks must not crash on incomplete VIF data, and they must report the right expected current, so products are judged correctly.

In the peak-current check, numSrcPDO comes from GetVifElement through an "as VIFElementClass" cast, so it can be null when the VIF lacks CTS_number_of_Source_PPO. The code then compares it against numSrcPDOs. Depending on how that comparison is defined it may dereference null, and at best it makes a missing element look like a mismatch. The fix is a null guard before the comparison, which skips the check when the element is absent instead of throwing.

The variable-supply branch for captiveCab_Check == Status.NO is the other problem. It divides VarSrcCurr by var_SourcePdoVolt and compares the quotient with 3, which mixes units; the limit is a current. It also takes the VIF value when is3ACapOnly is true, which looks inverted. I'm changing the condition to VarSrcCurr.DecodedVal <= 3 or is3ACapOnly == false, and updating the comment to match. This also removes the division by the voltage's decoded value. Tests should cover a null numSrcPDO, a 5 A VIF current with the 3 A-only flag set (expect 3), the same current without the flag (expect 5), and a current at exactly 3.